On the phone, the lower storey lintel screen does not reliably let the wall above affect the design. The cladding choice should appear with Light already selected, and choosing heavy cladding or entering a taller wall height should lower the capacity ratios. The floor joist screen should likewise open with a usable default, so that nobody has to tap a radio button first. Without this, a lintel under a heavy, tall wall could be reported with more capacity than it really has.

A lintel in a lower storey carries the roof, the floor and the wall standing on it. On the phone screen the wall's cladding and height are offered as inputs, but I need to check that they actually reach the lintel design and that a radio choice starts out selected. The shared phone script for floor joists taps the first radio ("( ) #1") before it enters the span. That suggests the screens did not start with a chosen option. Once radios show their default, that tap is no longer needed, so I drop it from this file's DesignAFloorJoist constant and from the PDF/email test in the other file that repeats the same steps.

I want the phone tests to pin down behaviour rather than trust the wiring. The new test first designs with the defaults and steps back. It then taps the unselected cladding option, which is the heavy one, raises Wall height to 4.0 and calculates again. Two things need asserting. First, before the first Calculate the screen text, with "\r" stripped, shows the selected marker "[(o)]" directly above "label: Light". Second, 3/290 x 45 SG8 radiata pine appears in both result lists. I match its row with a regex and read the second number as the capacity ratio, and that ratio must fall on the heavier run.

I compare only this one section because it appears in both runs. A strict drop is required, since equal ratios would mean the inputs are ignored. The tablet side is covered by a separate theory over the trimming joist, wind beam, lower storey post and stud screens. The post and stud code now reads FLOORLL, and the trimming joist now takes FLW as its load width.